The dialog invoker class in the CustomizeKeyAppSelDlgInvoker namespace carries needless noise. Result variables are built with `new DialogResult()` and then overwritten right away. The owner handle is set to `IntPtr.Zero` and then reassigned at once. `Invoke` routes its two branches through a temporary variable. A redundant cast to `System.Windows.Window` wraps the `ShowDialog` call. This makes the code harder to read and trips analyzer warnings about unused assignments. I want it tidied so that each value is assigned once and the intent is obvious, with no change in behavior.

Right now `Invoke` declares a `DialogResult` with `new DialogResult()`, assigns it in either branch, and returns it. Both `InvokeAppSelectorDialog` and `InvokeCommonFileOpenDialog` construct `res` the same way and then immediately set it to `DialogResult.None`. In the app selector path, `owner` starts as `IntPtr.Zero` and is replaced straight away by `NativeMethods.GetForegroundWindow()`. The dialog is shown through `((System.Windows.Window)dlg).ShowDialog()`. None of these first assignments is ever read. They are dead stores that make the reader wonder whether the defaults matter.

The cleanup is mechanical. `Invoke` returns early from the `CommonFileOpen` branch and otherwise falls through to the selector. Each `res` gets initialized directly to `DialogResult.None`. `owner` is initialized from `GetForegroundWindow()`. The cast is dropped so the call reads `dlg.ShowDialog()`. I keep `res` as a declared variable in the two private methods instead of returning inline, because it is still assigned inside the try block and probably read after it. Collapsing it further would mean restructuring the exception handling, which I don't want to touch here.

One thing to check before dropping the cast: `SmartKeyWindow` is a WPF window, and `ShowDialog` on it should resolve to the same `Window.ShowDialog`. If the class declares its own `new ShowDialog`, removing the cast would change which method runs, so I need to confirm that before I commit to it. Otherwise nothing outside the file changes. A test should pin down that `Invoke` still dispatches `CommonFileOpen` to the file dialog and every other type to the app selector. It should also pin down that `DialogResult.None` is still returned when the dialog fails before a result is set.